Calls made through the DElveVioSentinel COM interface do not reach the right members. The control's object only supports dispatch, but the interface is declared so that calls go by vtable slot. A call such as GetSensorSonar1 then lands in IDispatch's own slots instead of the sensor method. Calls on this interface should reach the intended members, as they do through _DElveVioSentinel.

DElveVioSentinel is declared with InterfaceType 1, which is InterfaceIsIUnknown. The runtime therefore invokes its members through vtable slots in declaration order, starting right after the IUnknown methods. The control's object is dispatch-only, so its vtable past IUnknown is IDispatch's own methods. The first members of this interface end up calling those IDispatch entries instead of the sensor functions. The doc comment even warns about reordering, but it assumes a vtable binding that the object does not offer.

I am switching the declaration to InterfaceType 2, InterfaceIsIDispatch, so calls go through IDispatch by DispId. InterfaceType 0, dual, is not enough, because the runtime would still call through the vtable, which this object does not provide. TypeLibType 0x10d0 stays as it is. I still want the members kept in the same order as _DElveVioSentinel, since a runtime that binds by slot would otherwise call a different member, so I am rewriting the comment to say that. The test should check, for every method on DElveVioSentinel, that Marshal.GetComSlotForMethodInfo matches the slot of the same-named method on _DElveVioSentinel. That pins both the interface type and the member order.